When the present-disposal request returns nothing, or returns a success value other than 1, the sale-present screen gets stuck and the player cannot act. Instead, the screen should go back to its starting state so the player can keep going or try again. The ticket should still be kept.

In the success callback of the disposal_present request, a null reply or a disposal_present_R whose success is not 1 just returns. The comment says subseq stays at 99 in that case. The state machine probably only reaches 99 while it waits for this reply, so leaving it there with nothing to move it on strands the player. Setting this.subseq to 0 in both early returns sends the flow back to its start. I choose that over adding a new error state because 0 is probably the entry point the screen already handles. It also leaves the ticket alone, which is the wanted outcome.

The success path stays as it is. The comment needs updating to match. I still need to check whether the error path of createSuccessCall has the same stall. A test should feed a null reply and a reply with success 0 and assert that subseq returns to 0 and the ticket count is unchanged.